When a slime is shot down in the middle of its hit flash, it keeps the flash colour. Its next spawn from the pool, and possibly the children it splits into, can show the wrong colour. A reused slime may also carry its old fire-target state into its next life. Every slime should start looking and behaving like a fresh one.

When a slime dies, the death path calls StopAllCoroutines before MakeChild and before the object goes back to the pool. That stop is deliberate, but it also cuts off any running hit-flash coroutine before the coroutine puts the material's "_Color" back to originColor. rend.material is a per-object instance that stays with the pooled object, so the flash tint persists. The children spawned right after probably pick it up too. The spawn reset sets scale, the icon, state and the collider, but it never clears isFireTarget. A pooled slime therefore probably comes back still marked as a target.

I can't make every coroutine restore the colour on exit, because stopped coroutines run no cleanup. So right after StopAllCoroutines I set the colour back to originColor, before MakeChild runs. I also clear isFireTarget in the spawn reset, the same way EnemyBase resets its own copy. A test should give the slime a known art colour and kill it during a flash. It should then check that the colour reads as that art colour afterwards, on the slime and on what it spawns.